When the game window loses focus mid-level, nothing guarantees the game pauses, and nothing checks it. Losing focus should bring up the pause menu, freeze time and stop player control. Regaining focus must not silently resume; the player resumes from the pause menu.

The existing pause-menu tests in this file cover opening and closing the menu through input. They check that closing restores Time.timeScale to 1 and turns the camera blur back off. Nothing exercises what happens when the application loses focus. If a player alt-tabs during a fight, the game probably keeps running, or it pauses only halfway. The focus-loss path should go through the same pause as the menu, so timeScale goes to 0 and the player component is disabled. It should not be a separate freeze that could drift from the menu's state.

The test I want starts a run in "Hub", spawns a player and waits for the loading screen to finish. It then drops focus with EngineLoop.SetFocus(false) and asserts that GameUI.pauseMenu.paused is true, that timeScale is 0 and that player.enabled is false. The edge case worth pinning is focus returning. After SetFocus(true) and one step, the menu must still be paused, so resuming stays the player's choice.